The tolerance-combination check accepts MinimumThicknessReduction together with AverageAllowance. It should reject that pair, just as it already rejects MinimumThicknessReduction with UpperAllowance. It should also reject all three specified at once. Today such invalid tolerance specifications get through the check when they should be refused.

Right now the check builds a mask from only MinimumThicknessReduction and UpperAllowance and compares `combined & relativeMask` against two pairs. The second comparison names AverageAllowance, but AverageAllowance is outside the mask. So that comparison can only match if AverageAllowance happens to share bits with the other two flags, and the existing comment already says as much. In practice, MinimumThicknessReduction plus AverageAllowance is probably masked down to just MinimumThicknessReduction and passes. The fix is to put AverageAllowance into the mask so the second comparison works as written.

Widening the mask creates a new case. With all three flags set, the masked value equals neither pair, and the first comparison would stop catching MinimumThicknessReduction plus UpperAllowance once AverageAllowance is also present. That case used to be rejected. I'm adding a comparison against the full mask so the triple is rejected too. UpperAllowance with AverageAllowance alone, without MinimumThicknessReduction, still passes this check.

Tests should cover each rejected pair, the triple, each of these flags alone, and UpperAllowance with AverageAllowance. Each of those should also be tried with unrelated flags mixed in, to confirm they have no effect. I'll update the comments to match the new behaviour.